The connection code that talks to the mail client is hard to read and maintain. The IMAP connection, and the SMTP and POP3 connections alongside it, call back into their client through opaque names: one writes trace output, one checks whether the operation should stop, and one is the trace category. Readers cannot tell from the call sites what the calls do, and the comments that mention them are no clearer. I want these callbacks and the category to have descriptive names across all the transports, with no change in behaviour.

Today ImapConnection reaches back into its client in two ways. It logs through `_client.Quatezo_JRE(TraceEventType, Quatezo_OM.Info, message)`, and through an overload that also takes a buffer, offset and count for "Sent data: " and "Received data: ". It also calls `_client.Quatezo_X9E()` wherever it waits. That happens in `WaitForCompletion` between one-millisecond sleeps, in the one-second `Poll(1000000)` loop, and in the other receive wait loop. It is also assigned as the `Waiting` delegate of the secure socket in `UpgradeToSecure`. On the client side, `Quatezo_X9E` throws an `ImapException` when the session is aborted or timed out. The `Quatezo_JRE` overloads forward to `session.Trace` and ignore the category.

None of this is wrong at runtime. The problem is that the names say nothing. A reader has to open the client class to learn that `Quatezo_X9E` is the abort/timeout check and `Quatezo_JRE` is tracing. Even the comments in the connect path and the poll loop cite the opaque name, so they explain little. The fix is to name things after what they do: `CheckAbort` for the wait-time check, `Trace` for both logging overloads, and `MailTraceCategory` for the category type.

I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation, and the opaque ones would keep showing up. A straight rename is cleaner because the members are internal and every caller is inside the assembly. I'm leaving the socket-level members such as `Quatezo_AOC`, `Quatezo_JOC` and `Quatezo_IPD` alone for now. They belong to other types, and folding them in would make this change harder to review.

A few details matter. Assigning `_client.CheckAbort` to `Waiting` is a method-group conversion, so it stays valid only because the signature is untouched (no parameters, void). The two `Trace` overloads must keep their exact parameter lists, so the byte-range calls still bind to the data overload. These files import System.Diagnostics, so I should probably check that the client class never calls `Trace(...)` unqualified in a way that could be confused with the static `System.Diagnostics.Trace` class. Member lookup should win inside the class, but it's worth a glance. The comments that name the old check in the connect path and the poll loop need updating too, or they will point at something that no longer exists.

The rename has to land everywhere at once or the build breaks. That means the IMAP client's callback definitions, and SmtpConnection, which uses the same trace, `WaitForCompletion` and `Waiting` pattern but passes `TraceEventType.Transfer` for its data traces. It also means the POP3 connection class, which is getting readable names at the same time (`Pop3Connection`, `Close`, `SetDebug`, `UpgradeToSecure`), and whatever declares the category enum. The SMTP client probably has its own response-tracing and response-parsing helpers that are being renamed in the same pass, and they need matching updates.

Since behaviour should be identical, tests should pin down the observable effects rather than the names. Aborting while a connect, a TLS handshake or a blocking receive is pending should still raise `OperationAborted`. An idle server past the timeout should still raise `Timeout`. The trace session should still receive "Connection succeeded.", "Connection upgraded to TLS/SSL.", "Connection closed." and the sent/received data entries with the right byte ranges. Above all, all three transports must compile against the renamed client members.